When the bootloader only answers ACK_SYNC after several sync broadcasts, the late answers to the earlier broadcasts still arrive afterwards. They get taken as the reply to the next command, and the update then fails or misbehaves. Once sync succeeds after a retry, those stale answers should be ignored.

The sync loop sends a broadcast, waits up to fParameters.BootLoaderTimeout for replies and stops as soon as CountCmdType finds an UPDATER_CMD_ACK_SYNC. If that happens on a later try (i > 0), the device may still owe answers to the earlier broadcasts. Those answers come in after Success is set and sit in the reply queue, so the first real command after sync takes a stale ACK_SYNC as its reply.

My fix applies only when i > 0. Before succeeding, I sleep one more BootLoaderTimeout so the late answers have time to arrive, then call Drain() to throw away whatever is queued. The first try pays nothing, because no other broadcast is outstanding then. I wait a full timeout because that is probably the longest a reply can lag behind its broadcast. The cost is one extra timeout on slow syncs, which is acceptable.

The test peer needs a way to send a reply at a time the test controls. The test should have the peer fail the first sync, answer the second, and send the late first ACK_SYNC half a timeout later. It then checks that the next command still gets its own reply.